When two or more NorroRex instances are open, this component can send to the wrong one. Listing the open models points the shared connection at whichever instance was queried last, not the model chosen in the menu. Also, a document saved with a chosen model loses that choice on reopen: the saved name is ignored because no models have been listed yet. The component should keep the model name saved in the document and always send to the pipe of the model it shows, listing open models when that model is not yet known.

Right now GetActiveModels clears modelPaths and loops over the open pipe names. It sets ConnectionHandler.PipeName to each one in turn so it can ask that instance for its model file, then maps the file name without extension to the pipe. When the loop ends, PipeName is left on the last pipe, so whatever is sent next goes to that instance whatever ActiveModelName says. On load, Read assigns ActiveModelName, and its setter goes through SetActiveModel. That returns early while modelPaths is empty, which it always is at load time, so the saved name is silently dropped.

I want Read to store the name straight into _activeModel and not bind a pipe yet. The binding happens in the validation step that runs before a send and currently ends by returning true. If modelPaths has no entry for ActiveModelName, I call GetActiveModels. Otherwise I set PipeName from the map. GetActiveModels itself has to stop leaving the connection on an arbitrary pipe, so it remembers the current PipeName before the loop and afterwards sets the pipe of _activeModel if that model is listed. If it is not, it falls back to the remembered pipe. That way a model that is not open yet does not redirect the connection to a stranger. Routing everything through SetActiveModel is not an option, because its early return is exactly what loses the name. The input component has the same shared-PipeName loop, so it needs the matching treatment.

A test should start two server fixtures, each with its own model file. It should read a component from a document that names the second model and check that sends land in the second instance, not the last one listed.